The tree picture code still compares node picture types against AlfaIconType.FromSystem. The icon type enum now uses a different set of member names, so this no longer fits and system icons would not be picked out. System icons should keep their 16px size and naming rules.

This file checks a picture type against AlfaIconType.FromSystem in three places: aNode.PictureType in two and aType in the third. Two are in node rendering, where a system icon gets a 16px width and height on treeSign instead of the 22px used for gallery icons. The third is in the path builder, where a system name with ".png" is used as is and any other name gets ".gif" appended. The enum's members are being renamed across the codebase, for example None, System, Predefined, Normal and IT_CLASS, so FromSystem has to become System here. Nothing else in these branches changes.

This is a pure rename, so I'm not adding a wrapper or alias. Other names in this namespace, such as ObjectViewMode.FormContent, the zoom event names and AlfaIconType.Regular, move to the new vocabulary elsewhere in the same sweep. A test should confirm that a System-type node still gets the 16px size and the ".gif" suffix rule.